The calculation-rule screens read each parameter rule item's class (big class, small class, component type, discern flag). The store-extension classes that supply these members are being cut down to project-table stubs. The items themselves need to carry these members so the screens still build and run.

Today this item class in the rules namespace has rule fields ending with ParamCanEdit, but nothing about its class. The screens get Discern, ComponentType, BigClass and SmallClass from `extension` blocks in the DataService store classes. Those blocks answer fixed "unclassified" values, for example Discern 0 and ComponentType.Unknown. They also need a newer C# language feature, which is probably why they are going away. I am reducing KcRuleStoreExtensions and ParamRuleStoreExtensions to empty project-table stubs. So I am putting plain auto-properties on the items instead: this class here, and the same set on QuantityRuleItem. I import the Component.Types namespace for ComponentType. This product's rule data sets none of them.

One edge case matters. The old members returned ComponentType.Unknown, but a new auto-property starts at the enum's default value. I need to check whether Unknown is that default, or else set it explicitly. BigClass and SmallClass start as null, so the screens' filtering code needs a look to make sure it accepts null. A test should pin down these defaults on a freshly built item. It should also check that the rule screens still compile and list the items without any classification.